Loading the events list freezes the app, and can hang it outright, because the REST download blocks the calling thread until it finishes. Events should load without blocking, and the same should hold for the other screens that fetch data the same way.

Right now both branches, authenticated through SPOnlineRESTAPI and anonymous through SPAnonymousRESTAPI, call GetDataAsString(Constants.EventsURL) and read .Result before passing the string to JsonConvert.DeserializeObject<EventsData>. On a mobile UI thread that blocks until the download ends. If GetDataAsString awaits internally without ConfigureAwait(false), its continuation needs the very thread we are blocking, and the app probably deadlocks. I could add ConfigureAwait(false) inside the REST helpers or wrap the call in Task.Run. Either one still ties up a thread, though, so awaiting the task directly is the cleaner fix. One side effect is that await rethrows the original exception rather than an AggregateException, so any catch or logging that inspects the exception type needs a look.

The enclosing method has to be async. Its callers should await it rather than call .Wait() or .Result, or the blocking just moves up a level. I still need to check that. The buildings, classrooms, announcements, Acquipedia and About App loaders use the same .Result pattern, so I am converting them together. A test should run the load under a single-threaded synchronization context with a fake GetDataAsString that completes asynchronously, and assert that it finishes. It should also check that a failed download surfaces its original exception type.